The job listing query builds its elapsed-time column from helper strings whose names do not match their contents. The variable called "elapsedSeconds" holds the minutes part, and the seconds part sits under an unrelated name. This makes the hours:minutes:seconds expression hard to read and easy to break. The names should say what they hold, with the query output unchanged.

The elapsed column is built in SQL from three datepart expressions on timeend - timestart. Today timefinish holds datepart(ss, …) and elapsedSeconds holds datepart(mi, …). They are joined with elapsedHours as hours, then the variable named elapsedSeconds, then timefinish. The output is correct hours:minutes:seconds, but anyone reading or editing elapsedTime would think seconds sit in the middle. The comment has to explain the mismatch, which shows the names are the problem.

I'll rename rather than change the SQL. The seconds expression becomes elapsedSeconds, the minutes expression becomes elapsedMinutes, and elapsedTime refers to them in hours, minutes, seconds order. The comment then only needs to describe the format: unpadded, e.g. 1:5:3, with whole days dropped. I'm not changing padding or the dropped days here. Only this method uses these locals, so nothing else needs to change. A test should check that the elapsedTime string passed to FindJobWithStatusDataSet is the same as before, giving the same hh, then mi, then ss ordering.